The dropdown and list data sources in these components hardcode a page size of 25 in three separate places. The page size should come from the single shared default used elsewhere, so it is defined once and the components cannot drift apart when it changes.

Right now three places in MelneDor.Components build paging settings with IsPaging, CurrentPage = 1 and a literal PageSize of 25. Two of them set IsPaging from !showAll, and the third, which feeds the ComboBoxHelper.ToDropDownItem projection before ListHelper.ConvertToDropDownItem, always pages. Scattering the literal means a change to the project-wide default would have to be tracked down here by hand, and one copy could easily be missed.

I'm referencing Paging.DEFAULT_PAGE_SIZE in all three spots rather than adding a local constant in this file, because a local one would still diverge from the shared setting. I'm not changing IsPaging or CurrentPage, and the showAll branches behave as before. I still need to confirm that Paging is reachable from this namespace without a new using directive, and that its value is still 25 so current behavior holds. A test should check that each of these data sources asks for the first page at the shared default size when paging is on.